Each entry point (PayManagement's Main, PersonnelManagement's Main, and the test Screen base) sets up the fa-IR culture with a point decimal separator separately. The copies have already drifted in wording, and they could drift in behaviour too. That matters because the screens compare masks with "000.00" and send amounts to procedures as text. There should be one shared way to apply this culture.

Today each Main builds a CultureInfo from the Culture app setting, falling back to "fa-IR". It then forces NumberDecimalSeparator and CurrencyDecimalSeparator to "." and assigns the culture to both CurrentCulture and CurrentUICulture of the current thread. The Payroll.Tests Screen constructor repeats the same steps with a hard-coded "fa-IR". If someone edits one copy and not the others, the tests would stop matching what the programs run with. I'll put one public static helper on ExplorerWindow in BaseTools, because both programs and the tests already reference it. It takes the culture name, falls back to "fa-IR" when the name is null, and does the separator override and thread assignment.

The callers then drop their System.Globalization and System.Threading usings and add BaseTools. The test Screen may still need a look to see whether it uses those namespaces elsewhere. The helper only affects the calling thread, the same as the current code. A test should check that after the call, both thread cultures have the requested name and that decimal.ToString gives a point. It should also check that passing null gives fa-IR.